RFID tag reading in the transfer grid gives wrong data in several ways. Values from the previous tag (type, purity, gram) carry over when a lookup finds nothing, so a gram field can show raw tag text. Gram values come out with a comma decimal separator on some machines, which breaks the later save. A bad gram value can leave a reader open on the shared connection. In the mode-based path, the first tag on an empty grid gets no product lookup, and repeated reads are matched to the wrong rows or crash the counter. Each tag should produce one correct, consistently formatted row.

Both `UpdateUID` overloads reset `rfidkod`, `rfidparti` and `rfidgram` before each read, but not `tur`. The overload without a mode also leaves `rfidayar` alone. Those two fields are set only inside successful lookups, so when a tag fails to resolve, the next row inherits the type and purity of whatever tag came before it. Clearing them at the top of each call is cheap and makes every row start from a clean state.

The GRAMMAMULDAG lookup uses `rfidgram` as its input, since the raw tag text is still there when it takes the `SIRANO` substring. It overwrites the field only when a row comes back. With no match, the raw tag string goes on to the grid and to `tamambtn_Click`'s GRAM parameter as if it were a weight. An `else` branch that empties it is the correct result, because no value is better than a wrong one. In the URUNMAMUL branch, `{0:F}` formats with the current culture, so "12,50" can appear on a comma-separated machine. Passing `CultureInfo.InvariantCulture` to `string.Format` gives a point separator every time. I'm leaving the parse side (`Convert.ToDouble`) culture-bound for now. Whether the database's string form and the parse culture agree still needs a look. The same branch calls `sdr10.Close()` only on the normal path. If `Convert.ToDouble` throws, the reader stays open, and every later command on `ANAMENUForm.baglanti` fails, because the connection allows one open reader unless MARS is on. A try/finally around the read is the smallest fix that keeps the existing structure. A `using` block would work too, but the surrounding code closes readers by hand, and I'd rather stay consistent.

Duplicate detection in the plain `UpdateUID` relies on `FindItemWithText(UID, true, 0, false)`. That does an exact-text search across subitems, so it can match a row whose lot or code happens to equal the UID. I'll set `Name = UID` on each new `ListViewItem` and look it up with `transfergrid.Items[UID]` first. I'll keep `FindItemWithText` as the fallback for rows added without a name, such as any added by other paths. When an item is found, the code runs `Convert.ToInt32` on `SubItems[3]`. Rows built elsewhere with a different layout probably hold non-numeric text such as the lot there, and that would throw. I'll increment only when the subitem count equals `transfergrid.Columns.Count`, which marks the count layout. Other rows are left as they are.

In the mode overload, `urunokuma()` runs only inside the `Items.Count > 0` check. The very first tag therefore never gets a product lookup. I'll call it unconditionally at the top of the delegate. That overload also searches by `rfidkod`, the resolved product code. Different physical tags for the same product then collapse into one row, and an empty code after a failed lookup matches nothing useful. Searching by `UID` matches the other overload. Whether that path should also set `Name` is a question for later, and the fallback search covers it for now.

Edge cases: a tag whose lookup misses should leave empty gram, type and purity, and nothing from the previous tag. A `BITMISGRAM` value that fails to convert should not leave the connection unusable. A mixed grid with rows of different layouts should not throw when a UID repeats.

Tests should pin down several things. Under a comma culture such as tr-TR, a URUNMAMUL gram of 12.5 becomes "12.50". A GRAMMAMULDAG miss yields an empty `rfidgram`. After a lookup miss, `tur` and `rfidayar` are empty. Reading the same UID twice increments column 3 once on a count-layout row and leaves a row of another layout untouched. The first tag read into an empty grid in mode still gets its product fields. Finally, after a forced conversion failure, a following command on the shared connection succeeds.